The enum wrappers for the VoIP settings (the VoiceComp and FaxMethod wrappers) no longer compile now that the native VoIP record is a type named CfgVoIP inside the CfgVoIP namespace. The file needs to build again, and the wrappers must still write a value as its member name and read it back unchanged, so saved configurations stay readable.

Inside namespace CfgVoIP, this file spells the enums as CfgVoIP.VoiceComp and CfgVoIP.FaxMethod, in the Translate2 overloads and the ManagedFaxMethodId constructor. Once the native record is declared as CfgVoIP.CfgVoIP, the simple name CfgVoIP here probably binds to that type before the namespace. The compiler would then look for VoiceComp and FaxMethod nested inside the record and fail. The callers elsewhere already write CfgVoIP.CfgVoIP*. The enums live in this same namespace, so the plainest fix is to drop the qualifier. I prefer that over a global:: prefix or an alias, because it is shorter and cannot bind to the wrong thing. The using of ManagedTypedefs also goes. Nothing here seems to need it, and it could bring in clashing names, but I still need to check whether that namespace is still around.

None of this changes behaviour. Translate2(int) still casts to FaxMethod, and the VoiceComp overload still calls SetValue((int)value). A test should pin down the round trip: a ManagedVoiceCompId set to G729A8K gives "G729A8K" from GetTypeText, and FromEnumString turns that back into the same Native and Value. Unknown text should throw ArgumentException.